The static ViewerTagManager class reaches its tag engine client, its tag property cache and several other shared fields through private pass-through members whose names are unclear, such as hGVJz3qZMs and yGWutOvA6e. This file and the other pieces of the class use those names, so a reader cannot tell what each call works on without looking up the alias. Every piece should refer to the client, the cache, the id counter, the user fields and the sample tags by their real, readable field names. The indirection should go away, and nothing the class does should change.

Every public method in this piece forwards to hGVJz3qZMs. That is a private static property in the shared-members piece, and it only gets and sets m_oTagClient. The query methods check it for null first. RetrieveAllManagersNames, RetrieveTagsNameByManager, GetManagers and GetUDTs fall back to a one-element array holding StringTable.ViewerTagManager_EngineError. RetrieveTagsNameTypeByManager falls back to an empty dictionary, and IsManagerValid falls back to false. The alarm methods, which are the Enable and Disable variants for LoLo, Lo, Hi, HiHi, Deviation, WatchDog, Freeze, BooleanTrue and BooleanFalse, call the client directly with no check. Some of them call PrepareEvent first.

The trouble is not what the code does. It is that the code names things badly. The shared piece declares alias properties over existing fields: yGWutOvA6e over TagList, XWyudsA3Pn over CacheTagChanged, CXeuLxbTDK, mecu2J66ty and cdCupk8B0q over newTag, newDateTimeTag and newFloatTag, and a method TlpJEpRLM6 that only returns GetId(). It also declares real fields under unclear names: LLtuu3uJKZ for the id counter, four fields for the current user name, profile name, last activated time and last interaction time, and two sample tags. The comments there explain the mapping, which shows how hard the names are to follow. Every call site needs a lookup before it can be read.

I could give the aliases readable names and keep them, but that would still leave two names for one field, and a pointless layer besides. I would rather delete the alias members and point every call site at the field itself, such as m_oTagClient and TagList. For the fields that have no other name, the fix is to rename the declarations: lastId, _currentUserName, _currentUserProfileName, _lastActivatedTime, _lastUserInteraction, newIntegerTag and newStringTag. The comment on the sample tags then only needs to say they sit alongside newTag, newDateTimeTag and newFloatTag.

This has to be a pure rename, so I check the places where going through a property might have mattered. The subscription-clearing pieces call Monitor.Enter and Monitor.Exit on yGWutOvA6e. The property returns the same TagList instance every time, so locking TagList directly locks the same object, and the order of mutex first, then monitor, stays the same. The alarm-config piece uses hGVJz3qZMs with null-conditional and short-circuit checks. Those carry over to m_oTagClient unchanged, so GetAlarmConfig and GetSaveHist still return null and the setters still return false when no client is connected. In this piece, each method keeps its null handling, or lack of it, and its PrepareEvent calls exactly as they are.

Taking out the alias members means every piece that uses them has to change along with this one. That covers this file, the alarm-config piece, both subscription-clearing pieces, and probably other pieces that touch CacheTagChanged through XWyudsA3Pn, GetId through TlpJEpRLM6, the three sample-tag aliases, or the renamed user and id fields. Any use I miss will not compile, so the build is the check that the sweep is complete. I still need a look at whether any string-based or reflective access relies on the old member names.

Tests should confirm that nothing changed. With no engine client set, RetrieveAllManagersNames, RetrieveTagsNameByManager, GetManagers and GetUDTs should each return a single element equal to StringTable.ViewerTagManager_EngineError. RetrieveTagsNameTypeByManager should return an empty dictionary, IsManagerValid should return false, GetAlarmConfig and GetSaveHist should return null, and SetAlarmConfig and SetSaveHist should return false. With a client present, one query and one alarm method should reach it with the same arguments. Clearing a subscription should still remove the key from TagList and unsubscribe it.